WorldScene keeps a block of private fields with names that say nothing, such as iof, inw, inx, iny, inp, iih, iig, inl and inm. The flag that turns on the "[testskill]" diagnostic logging and screenshot capture is one of them, and so is the state of a skill waiting for the player to pick a target. Reading or changing the skill-testing and targeting code means guessing what each field holds. These fields should get descriptive names. Behaviour must not change.

Across the WorldScene partial class, iof is read as a boolean that guards every "[testskill]" log line. These cover support responses, Mirage clones, ground units, graffiti, sliding, regular hits and mercenary info. It also guards capturing images into a temp folder, and it sits next to EffectManager.Depurar for the chat room log. So it is the "skill test active" switch, and I rename it testeDeHabilidadeAtivo. inw, inx and iny hold the skill, level and SkillTarget that CliqueComSkillAtiva uses while the player is aiming, with inw == 0 meaning nothing is aimed. They become skillEmMira, nivelEmMira and tipoDeAlvoEmMira. While I'm in the declaration block I also rename inp, iih, iig, inl and inm to match how they are used: minimap mark count, hovered ground item and its label, and the path arrow mesh instance and its ImmediateMesh.

This is a pure rename. The declarations live in one partial file, and every use across the other partial files has to change with it, or the build breaks. Some of those uses are in files I'm not touching for anything else, so I still need to look for every remaining use of each old name, including the ones behind the new minimap, ground-item and path-arrow names. Nothing new needs a test. A clean build with no leftover references, plus a quick check that "[testskill]" logging and skill targeting still work, is enough.